When a product has more than one part per unit and the quantity typed on a line has no unit separator, such as a plain "5", saving throws and aborts. A quantity without the separator should be read as whole units with no extra parts.

Right now, when IsPeriodicDoc is false and lngPartsPerUnit is above 1, the code assumes drPODetls["Quantity"] contains the stock item's strUnitseperator. It splits at IndexOf to fill intQty and intBonusQty. If the separator is missing, IndexOf returns -1 and Substring(0, -1) throws. So entering a plain whole number for a multi-part product fails, even though the meaning is obvious. I could wrap the parse in a try/catch or pad the text with a separator. The simplest fix is to also require IndexOf(...) >= 0 in the condition. Text without the separator then drops to the branch below that reads whole units. The same split appears in several other screens, and each needs the same guard and an updated comment.

The split behaviour stays as it is. Only the first separator counts, exactly one character after it is skipped, and both pieces must still parse as integers. Tests should pin down three cases for a product with 12 parts per unit. "5" should give 5 whole units and no extra parts. "5", separator, "3" should still give intQty 5 and intBonusQty 3. Single-part products should behave exactly as before.